Backing out of the options page in a paused race should leave the race and land on the main menu. Today that path doesn't work cleanly: the menu may not respond, and the front end may stay frozen because time is still stopped from the pause. Menu items such as credits should then load normally.

The in-race menu manager (levelNum 69) lives as a child of the pause group, and its megaMudMenu is added on the manager's own object. Because the pause group is inactive until the race is paused, the manager only starts when the pause opens. So its input guard is probably still active when the player presses Back, and the presses get swallowed. I'll parent the manager to the HUD (gc.theInGameUI) so it starts with the race. The text strip and the megaMudMenu stay in the pause group, under a separate "RaceMenu" child. For that, TextMenu needs to take the object the menu goes on, and the front-end caller will pass manager.gameObject.

Leaving a paused race also carries stopped time into the main menu. So when MainMenuManager starts with a levelNum other than 69, it should call fixTime() before starting the music. Only the front end should do this, not the race's own manager.

The test extends the sensitivity case. It presses MenuBack twice and checks that the level is mainMenu. It then picks credits and checks that LOADING appears. Finally it runs 2.5 seconds and checks that credits_scene has loaded, which only happens if time is running again.